OnCurveProxy, like the other OnCurve-derived wrappers, has no way to be built around an existing native ON_CurveProxy pointer. The wrapper needs that so native curve proxies returned by the library can be wrapped, with ownership and deletion tracked properly.

Right now OnCurveProxy only has SetPointers(cptr, ptr), which stores the const and mutable native pointers. There is no constructor that takes an ON_CurveProxy*, an owner, or a subclassing hook, so nothing inside the assembly can wrap a native proxy. OnCurve itself also lacks matching constructors, so I am adding a ref SubClasser constructor and two pointer constructors to the base as well, and making it partial. The sibling curve classes get the same three constructors. That way every wrapper follows one pattern and each forwards a cast ON_Curve* to the base.

I'm following the ownership pattern that OnCurve uses. The owner-only constructor sets the const pointer and leaves m_ptr null, which makes the object read-only. The handleDelete constructor sets both pointers. The SubClasser constructor nulls both. Each constructor calls its own SetPointers overload after the base one, because the derived class probably keeps typed pointer fields of its own. A test should check that a const-wrapped proxy throws on mutation and that the handleDelete variant exposes a writable pointer.